Round transitions and grid rebuilds set the game's input mode with values from two different enums (the swipe input's NoInput in the round manager, a separate Paused/Playing set in the grid manager). Input state should come from one set, with round transitions as a distinct state from an ordinary pause.

Right now `StartLevel`, the reward path that clears `RoundReady`, and `StartRoundReset` all block input by assigning `Swipe.GameInput.NoInput`. Meanwhile `XManager` uses `GameInputModes.Paused` and `Playing`. Two sources feed one field, so any check on `GameInputMode` has to know both, and "no input because a new round is being set up" cannot be told apart from "paused while shapes are removed". I want these modes to live as values on `Game`, with a dedicated new-round value for the three round-manager call sites. Mapping them to plain paused instead would blur that difference, and `XManager` already saves `previousMode` around its own pause.

The field's type and every reader that compares against the old enums, probably including the swipe handling, have to move at the same time. Shape removal still sets player input at its end rather than restoring `previousMode`, so whether that can reopen input during a round change needs a look. A test should check that after `StartRoundReset` the mode holds the new-round value and swipes are ignored until `M_Start` finishes and sets player input.